Booting the game leaves two things unstarted. No log file is written, so problems on a player's device leave nothing to read afterward. War points and device production never tick while the game runs. The BootStrap boot object should start both before loading prefs and bundles.

GameBoot.Start marks its object DontDestroyOnLoad and adds MainThreadRunner and BackController. It then loads prefs and the boot bundle, runs the version check, connects and signs in. Nothing in it opens the log file, so messages from early boot are lost. It also never creates the timer that refreshes war points and drives device production. The tests read TimeController.ADD_WP_SECONDS for the war-point refresh, which suggests TimeController is that timer. I call LogCollector.init() first, right after DontDestroyOnLoad, so the prefs and bundle loads that follow are captured. I add TimeController as a component on the boot object, beside the other long-lived helpers, so it lives as long as they do and runs every frame.

I still need to check that LogCollector.init is safe to call twice, since another scene path could call it too. I also need to check that TimeController does not read UserInformation before the prefs load. It is added before LoadPrefs, so its Start or Update should not depend on loaded data in that first frame. Tests should pin down that a log file exists after boot. They should also pin down that war points refill on the ADD_WP_SECONDS interval, both while the game is closed and while it runs.